The Cats Hats Bats test, which checks that bats splatted by webs on the first two reels pay the maths bat credits, is order-dependent. Earlier tests leave the engine's random state in different places, so a spin may land free spins and wait for a touch. The test should behave the same however the suite is ordered.

The test CatsHatsBatsWebsOnItsFirstTwoReelsSplatBatsThatPayTheMathsBatCredits loads the game through PartDFamilyTests.LoadGame and then spins. The webs and the reel stops both come from UnityEngine.Random, which is global and is not reset between tests. Whatever ran before it decides which stops come up. With some orderings a spin probably lands the free spins and then waits for a touch that never comes, so the test stalls or fails for reasons unrelated to bat credits.

The smallest fix is to call UnityEngine.Random.InitState(1) at the very start of the test, before the game loads, so the whole run is fixed. I could instead mock or script the stops, but the test is meant to exercise the real web placement. The AfterShock and GreatWall2 tests get the same seeding for the same reason. Seed 1 still needs a check that it does not itself trigger the free spins, and that the assertions hold both alone and in a full run.